The older lobby's raid panel has no test. Nothing checks that the raid icon lists the rooms of its quest, that tapping another player's room joins it and shows the player as a member, that closing the waiting room lists the rooms again, that a room that has gone meanwhile is refused with the server's error code, or that the create button opens a room the player hosts. The existing quest-area test also assumes quest 001 is the first card, which no longer holds now that the list runs newest first. Both need covering so regressions in the legacy lobby are caught.

The legacy lobby tests start the game server in the constructor with `GameServer.Server.Start(port, 0)`. They then give the sign-in account 10001 a copy of player 20001's record. The second argument is probably the raid server's port. With 0 there, joining or creating a room likely has no raid endpoint to connect to. Before writing a raid test, I want the fixture to start that second listener on a real free port, so I pass `FreePort()` there. The other tests in this class shouldn't care which port it gets, but that still needs a check when they run.

The quest test currently waits for "QUEST 001" and then clicks `QuestCardPrefab(Clone)#1`. That only works if quest 1 is the first card in the grid. The grid lists the area's quests newest first, so the first card is the latest quest. Hard-coding a different index would break again as soon as an area gains or loses a quest. Instead I take the screen text that `Until` returns, cut it just past the "NumberLabel:" of the "NumberLabel: QUEST 001" occurrence, and count the card number labels up to that point. That count is quest 1's position among the cards. The cut has to include that label itself, which is why it adds the length of "NumberLabel:" to the index. The no-AP branch later in the test clicks the same card, so I keep the built command in one variable and reuse it rather than repeating the computation.

For the raid panel test, I create a room for 20001 on the server before entering the base, with quest 10, difficulty 10 and an empty comment. After the raid icon is tapped, the card should show that room's `roomUID` as its name. Tapping the card should move the panel to "Waiting" and list 10001 as a member. On the server side the room's `sequence` should then contain 10001. That assertion is what proves the join reached the raid server, not just the UI. Closing should return the panel to "Raid Search" with the room still listed.

The refusal case needs the room to vanish while its card is still on screen. I make both 10001 and 20001 leave through `server.Rooms.Leave`, which presumably removes an empty room. Tapping the stale card should then surface the answer's code, which I match as "error_RoomNotFound", in a message box that I dismiss. I am matching the raw code text, not a localized sentence. If the lobby translates it, that wait will need adjusting.

Last, the create button should again reach "Waiting" with 10001 as a member. `server.Rooms.List(10, 10, 0)` should then hold a room whose `hostID` is 10001. That pins down that CreateRoom used the same quest parameters the panel listed with and made the player the host.

I also need to check that `Count` exists as a helper with the expected substring-counting behaviour. I should confirm that `EnterBase` signs in and lands on the lobby the raid icon belongs to. A newer-UI raid test builds rooms the same way, and the arena tests still start the server with 0 as the second argument. I'll leave those alone unless they touch raids.